Under Mono, opening this remind menu as a dialog fails. The form apparently gets shown before ShowDialog runs, so ShowDialog throws. The rounded-corner window shaping should still work once the window exists, but resizing a form before its window exists should not create or show it.

OnResize currently rebuilds the rounded region every time: it calls Win32.CreateRoundRectRgn with a 2-pixel inset and radius 5, then passes Handle to SetWindowRgn. Resize events can fire during construction, when Width and Height are set, and that is before any native window exists. Reading Handle at that point forces the window to be created. Under Mono, once the menu sets TopLevel = true, that early creation leaves the form visible, so the later ShowDialog fails because the form is already shown.

The fix is to skip the region work unless IsHandleCreated is true, and always call base.OnResize. I prefer this to moving the shaping into OnHandleCreated alone, because the region is in pixels and still has to follow later size changes. One thing still needs checking: whether the first region is applied after the handle appears. Probably a resize happens after creation, or shaping belongs in OnHandleCreated as well. A test should show that constructing and resizing the form leaves IsHandleCreated false, and that ShowDialog succeeds.